The discipline history form (QuaTrinhKyLuatForm) does not react to its own lifecycle events. When it opens, the buttons, grids and unit list are not initialised. Closing it in modes 21 or 31 does not ask for confirmation, so unsaved edits can be lost. Disposing it leaves the loader undisposed. The form's load, close-confirmation and dispose handling should run again, the same way as on the other personnel history forms.

QuaTrinhKyLuatForm_Load, QuaTrinhKyLuatForm_FormClosing and QuaTrinhKyLuatForm_Disposed all have the correct event signatures, but none of them carries a Handles clause. Unless the designer file wires them with AddHandler, which still needs a look, nothing ever calls them. The effects follow from that. KhoiTaoNutLenh never sets up btnSoQTCT, btnXoaTatCa and btnGhi, and the grids and unit list are never filled. The Loaded guard never gets its startup cycle. The mode 21/31 prompt from GetCloseMessage never appears. Me.Loader is never disposed.

The fix I want is to add Handles Me.Load, Handles Me.FormClosing and Handles Me.Disposed. I could add AddHandler calls in the constructor instead, but the declarative form is what the sibling forms (QuaTrinhKhamSucKhoeForm, QuaTrinhHopDongForm, DanhSachForm and the others) are getting, and it keeps the wiring next to each method. The risk is double invocation: if the designer already subscribes any of these, the handler would run twice. Load would then run initialisation twice, and closing would ask twice. I should check the designer file and remove any duplicate subscription. I should also check whether this form has KeyDown or grid-change handlers that are likewise left unwired. A test should open the form and check that the buttons and unit list are populated. It should also cover closing in mode 21 or 31: answering No keeps the form open and answering Yes closes it. Finally, disposing the form should dispose Loader exactly once.